Switching between style galleries leaves the old preview images undisposed and keeps the style image files locked on disk while the gallery is open. Reloading a gallery should release the previous thumbnails, and the image files should stay free to replace or delete.

Today LoadStyleGallery clears StyleContainer.SubItems without touching the images the old ButtonItems hold, so every reload leaves GDI bitmaps for the finalizer. Each new button also gets a Bitmap built straight from the file path. GDI+ keeps the source file open for the whole life of such a bitmap, so the style image files stay locked as long as the gallery shows them.

Before clearing, I'll walk the existing subitems. For each ButtonItem that has an image, I detach it first and then dispose it, so the button never points at a disposed image. For loading, I open the file in a using block and copy it into a fresh Bitmap, which has no link to the file, then let the temporary one go. Only ButtonItems are handled; other item types in the container are left as they are. A test should reload the gallery and then check that the image file can be deleted or overwritten. It should also check that the old buttons' images were disposed.